When a project is reopened, its saved synchronization is not loaded. The Synchronize window then reports "Not synchronized." even though the project already has a sync file, and the user has to synchronize again before the IRI graph can be opened. Opening a project should restore its existing synchronization. The track class also has to keep building against the current project base class and error codes.

Today OpenSync takes the project's file list and a worker but does nothing. The Synchronize database that OpenExtra registers in extraDatabase therefore stays unopened, even when the project's ProjectIndexSyncInfoFilename exists on disk. The fix is to look for that filename in the files passed in and, if it is there, open the registered entry under the key new POP.Synchronize.Database2().ToString(). That is the same key the new SynchronizeForm uses through ExtraDatabase. The open call passes the worker and openLog, the same way OpenDistress handles its files. I compare paths through FileInfo.FullName on both sides so that relative or differently written paths still match. When the file is missing from the list, nothing is opened and the database keeps its unsynchronized state. I still need to check what ProjectIndexSyncInfoFilename returns when a project has never been synchronized, because building a FileInfo from an empty value would throw.

The project base class probably now declares NewExtra, SaveAsExtra, CloseSaveExtra, CloseWtSaveExtra and IsEditedExtra as hooks this class must implement. For now I leave them empty, with IsEditedExtra returning false, and I will look at them again later. The error code also has to be renamed from Corrupted to OpenCorruptedFile, so the distress repair still triggers only when the file is corrupted. A test should check three things: a project with a saved sync file opens with IsSync true; a project without one leaves the database unopened; and a corrupted distress file is still repaired.